The photo-scan command in the test console reports nothing, or stale results, unless photo-count was run first in the same session, because the count is what readies the scan. Running photo-scan by itself should give correct results, since users won't know about this ordering.

Today the Main switch has a photo-count case that calls managers.CompressManager.BeforeScan with a callback printing e.Count and e.Result, then blocks on a ManualResetEventSlim until that callback fires. ScanPhotos goes straight to ScanImage and then copies CompressingList. The BeforeScan step also readies the scan, so skipping it leaves ScanImage without what it needs. I'm pulling the inline photo-count body into a static CountPhotos helper, calling it from that case, and calling it at the top of ScanPhotos. Reusing the existing BeforeScan path beats duplicating the setup inside ScanPhotos or making the user run both commands.

The wait has no timeout, so if BeforeScan never invokes its callback, both commands hang. That risk already exists for photo-count; it now reaches photo-scan too. A test should run photo-scan alone on a device and check that it still prints the count line followed by the "worth compressing" entries. Probably worth a second test with an empty camera roll, where the scan code now sets SESyncResult to Succeeded.